The client API still lacks several reports and lists that the back office needs. There is no report of clients with no orders in the last 14 days and no manager desktop list of a manager's clients. There is also no client segment report, and none of the consolidated debt reports, including the monthly one. Managers and finance staff rely on these to follow up with clients and to see who owes what. They should work now that the helper logic behind them exists. The Google sheet import and the export endpoint can stay unavailable for now.

Right now two large `#if false` regions in `ClientController` hide most of these endpoints. The first covers the export endpoint, the abandoned clients report and `GetForManager`. The second covers the segment report, the consolidated debt reports, `ImportRecords` and the monthly consolidated debt list. The reasons recorded in those comments are missing `ClientHelper` rules over orders and rides, and missing debts over acts, invoices and payments. I take it those helper methods are now in place, so the only reason left to keep the endpoints compiled out is the export and the import.

I'll narrow the blocks rather than delete them. The first `#if false` will end right after the export method, so the abandoned clients report and `GetForManager` compile. The second will open just before `ImportRecords` and close after it, since `IClientHelper.Import` still doesn't exist. That leaves the segment, consolidated debt and month debt endpoints live. It is less churn than moving methods around, and the comments keep stating what is still missing.

Once `GetForManager` is compiled, its branch on `ClientDesktopType.Manager` has to match the enum that really exists. That enum appears to be `ClientDesktorType` with a `ManagerClients` member. The spelling is odd, but it's the name the filter DTO probably uses, so I'll check it there and not rename it here. Every other endpoint in the reopened regions also needs a look to confirm that its helper method and DTOs line up with what is now in the helper.

Tests should hit the endpoints over HTTP with seeded data. For the segment report, two clients are seeded, one of them without a segment, and the report should return a single row. It should count only this month's calls and meetings, ignoring a call from two months ago, and show the segment's norms. For consolidated debt, a 1000 invoice we issued ten days ago should fall into the 7–14 day bucket. A 300 invoice the client sent us should net the total to 700 and appear under the "without payment type" column and as our debt. The monthly report should sum to the same 700. The manager desktop test should cover both the manager's own clients and clients without a manager, including their last call.